The expression builder for measure calculations can only read a calculation window if it has the concrete dashboard window definition class. It needs just the mode and, for specific windows, the dimensions. Other window sources, not only the dashboard model, should be able to supply that.

Today MeasureCalculationWindowDefinition is an abstract clonable model. It holds a protected definitionMode, has a factory keyed by XML names such as CardWindowDefinition.xmlName, and raises Changed from OnChanged. Anything that wants to turn a window into an expression has to depend on this model type and its subclasses. I want the builder to depend on a small read-only view in the Native namespace instead: a WindowDefinitionMode and, when applicable, a SpecificWindowDefinition.

I implement that view explicitly on the base class rather than adding public properties. That way the public model surface stays unchanged. DefinitionMode returns the existing definitionMode field. SpecificDefinition returns `this as SpecificWindowDefinition`, so every other subclass yields null. Callers must handle that null.

The builder side and the code that reads measure options, probably through MeasureCalculationOptions.Scan, still need to be switched to the new view. A test should check that a specific definition returns itself with its mode, and that card and other definitions report their mode with a null specific definition.